The camp save test builds its expected bag wrongly when the game starts with an empty bag. Adding the new weapon to an empty item list yields a stray empty entry, so the expected string begins with a comma and never matches what the bag actually holds. The check should hold whatever the bag starts with. The comment should also say that the save only starts on this frame.

The test reads the state at the camp into start, adds 1234 gold, sets the opening flag, puts a WP_MG_01 into the bag, then compares the new state with a tuple. For the items it builds the expected string by appending ",WP_MG_01" to start.items, splitting on commas, sorting and joining. State probably joins the item ids with commas. If it does, an empty bag gives an empty start.items, and the split then yields an empty element next to WP_MG_01. That empty element sorts first, so the expected text is ",WP_MG_01" while the real bag gives "WP_MG_01". With a non-empty bag the old expression works, which is probably why this went unnoticed.

Rather than special-casing the empty string, I split start.items with StringSplitOptions.RemoveEmptyEntries, append "WP_MG_01" as its own element, sort and join. That gives the same result for a non-empty bag and the right one for an empty bag. The gold, "DC001" and 1 parts of the tuple stay as they are. I also change the comment to say the save starts on this frame, not that it is made. The ManualSave call runs as a coroutine, so saving goes on over later frames. The test still pins down that the camp keeps the bag once the opening is seen, and that the added gold and the new weapon both show up in the saved state.